The project status is read and written through a member called `O`, which says nothing about what it holds. Save paths, transfer handlers and calculation steps all compare and assign statuses through it, which makes status logic hard to follow and review. Give the status's current value a clear, descriptive name everywhere, with status behaviour left exactly as it is.

In this file the save handler reads `diy.Status.O` to check for `Prepared`. That branch stops the save unless the edit check passes. Any other status is set to `Editing` through the same member. A later branch, after the `VL.O(...)` confirmation, calls `CN()` and again sets `Editing` before `diy.Storage.FN(false, true)`. The same pattern repeats across the other forms and the calculation code. Some of those sites use ordered comparisons such as `>= XGSLabStatusEnum.Calculated` and `>= Notifying`. Nothing is wrong with the behaviour. The member name is the problem.

I'll rename the member on the status type to `Value` and update every reader and writer in one pass. That type's definition still needs a look. I'm not adding `Value` as an alias beside `O`: two names for one piece of state would let both spellings survive. A straight rename lets the compiler flag every site I miss, including files beyond the ones I'm editing.

The enum and its ordering stay untouched, so the `>=` checks keep their meaning. A test should pin the transitions. A prepared project must not become `Editing` on save unless the edit check passes. Other statuses must become `Editing` before the base save. The server-save branch must still set `Editing`.